Several small helpers in BKUtility store a value in a temporary local and then return that local on the next line. This adds clutter without adding meaning. The methods should return their expressions directly, and every result should stay exactly the same, so callers see no difference.

GetAlphaPercent, GetHourseScreenXpos and GetHourseScreenYpos each compute an arithmetic expression into a local such as nResult and then return it. GetTimeInfo builds the fixed string "Time 00 : 00", and GetMinute assigns a byte 0 before returning it. None of these locals is reused or changed, so returning the expression directly is purely cosmetic. I'm keeping the integer math exactly as written. That covers the operator order in 0xff*nAlphaValue/100, where the multiply happens before the divide and the divide truncates. It also covers the offsets 473+50*(nXpos-1) and 50*(nYpos-1). The one subtle spot is GetMinute: returning a literal 0 from a method declared as byte compiles because the constant converts implicitly, so the return type stays byte.

I'm deliberately not changing parameter usage, such as the unused nPlayer and nIndex arguments, because that would alter the signatures. MainApp.getOtherLevel has the same pattern, so I'm tidying it the same way for consistency. Tests should check that these methods return the same values as before, for example GetAlphaPercent(100) and GetAlphaPercent(50), and the Xpos and Ypos results at 1.